When two rows are swapped in the job screen's reorder list, the display data column (UI_DST_DATA) stays at its old position. The other values move, so each row ends up showing the wrong display text. The display data should travel with its row, so that a reordered list still labels each entry correctly.

SwapRow clones both ItemArrays. It then overwrites element 0 of each clone with the other row's value: row2Item[0] becomes row1's element 0, and row1Item[0] becomes row2's. After that it assigns row1.ItemArray = row2Item and presumably row2.ItemArray = row1Item. The net effect is that every column swaps except element 0, which stays with its original position. The comment labels that element as an ID, which may have been the intent once. In this table, though, element 0 is UI_DST_DATA, the display text. Pinning it in place separates the label from the data it describes.

The smallest fix that keeps the shape of the method is to have each clone keep its own element 0, so the whole row moves. With that, the two index assignments just repeat what Clone already provides, and they could be dropped. I keep them with a display-data comment so the intent is stated explicitly, and I update the comment above them to match. The clones are taken before either row is written, so the second assignment still reads the old values.

A test should swap two rows with distinct UI_DST_DATA values and check that every column, including element 0, has traded places. It should also check that swapping a row with its neighbor twice restores the original order. Any caller that relied on element 0 staying fixed, such as code that renumbers rows afterwards, still needs a look.